The new-prop notice controller refers to prop show tags and prop statuses by names that no longer match the current prop data model, so it fails to build. It also risks misreading which props should stay hidden when received or after use, which props drop onto the table during a game, and when a failed auto-use should stop retrying. Please bring this controller in line with the current tag and status names. Hiding, table drops, user-info syncing and the auto-use retry chain should keep behaving as intended for props delivered by generation or reward.

Today the controller keeps two static tag arrays. `_noShowingWhenGetTags` holds HideForever and Package, and `_noShowingAfterUseTags` holds HideForever and HideAfterUse. While the game status is PlayingGame, it checks for a Showing tag to route a new prop to `GAImportProp.NotifyNewPropOnTable`. In three places in the auto-use path it compares `prop.status` against `PropertyStatus.Owned`. After a failed first auto-use, an Owned prop syncs user info instead of retrying. `CheckToReAutoUse` returns early for an Owned prop. The retry failure branch repeats the first branch's logic. The prop enums probably now come from a shared model whose members are named differently, and other controllers are moving to that vocabulary in the same sweep: NoShowing, NoShowingAfterUse, NoShowingOnPropBar, ok, used, unknow and so on.

I want to map each old name to the member with the same meaning rather than invent local aliases. Never shown maps to NoShowing. Hidden on receipt maps to NoShowingWhenGet. Hidden after use maps to NoShowingAfterUse. The in-game table tag maps to DropOnTable. The held-and-usable status maps to ok. A local alias or extension would hide the mismatch instead of fixing it, and the other files are adopting the model's names directly, so I should match them. The `PropertyStatus.used` comparison already uses a current name and stays as it is. So do the `ShowTags != null` guard and the `IsInterestedNewPropEvent` filter on Generate and Reward sources.

The risky part is meaning, not spelling. The retry logic depends on `ok` covering exactly what Owned meant: owned but not consumed. If `ok` were broader, the retry chain would stop early. If it were narrower, props would keep being retried. I should confirm that against the enum before settling on it. The comments here still say "Showing" and "Owned", so I should decide whether to update them to the new names so they don't mislead. Any other readers of these two tag arrays, and the enum definitions themselves, still need a look.

Tests should cover several cases. A Generate or Reward prop tagged NoShowing or NoShowingWhenGet produces no notice. A prop tagged DropOnTable during PlayingGame goes through the table notification. After a failed auto-use, a prop with status ok triggers `SyncUserInfo` and no retry. A `used` prop does neither. Any other status enters `CheckToReAutoUse` at retry count 0, and the chain stops once the fetched prop reads ok.